With the sound-effect toggle set to off, the "good job" voice line still plays. It should stay silent while effects are muted, like the coin sound, and play normally again once effects are turned back on. The settings test should catch this.

In MusicMgr.PlaySoundEffect, goodJob, like getCoin, does not use the shared soundEffect source. It instantiates soundEffectPrefab under the manager's transform, loads the voice clip, plays it at volume 0.2, and hands the object to DestroyObj for cleanup. Muting works through the mute flag on the shared source, which does not reach these temporary sources. getCoin already guards itself with !effectMute, but goodJob has no such check, so it is audible when effects are off. I'll give goodJob the same effectMute guard so no temporary source is created at all when muted. Muting the spawned AudioSource instead would still create and destroy an object for nothing. I'll also update the comment above getCoin so it describes both cases.

The test can check this through the manager's child count. After "click EffectBtn" turns effects off, a goodJob call must leave childCount unchanged. After both buttons are toggled back on, the same call must add a child. After waiting 1.1 seconds, the count should return to its starting value, because DestroyObj probably removes the object within that time.